Two things go wrong with the folder list when the program runs on Mono. If a folder in the list has been deleted or moved outside the program, clicking it should say the folder no longer exists and then drop it from the list and from the saved folder list for good. On Mono that click fails, because the list is still busy selecting the row when the folder is taken out. Second, the "..." button should open the selected folder through the desktop's usual opener, the same way Help opens the reference PDF. Both should be covered by tests so they do not regress.

Today the directorylistView handler reacts to a vanished folder right away. It takes the key out of directoryBucket.list, removes the selected item and its images from both image lists, and saves. Under Mono the event arrives while the ListView is still selecting the item. Removing that item under it makes the click fail, so the user never gets a clean result. The handler also leaves directoryBucket.currentPath pointing at the folder it just dropped. The "..." handler calls Process.Start on the folder path directly. Help, by contrast, already goes through the desktop's opener, which is what the existing Help test checks.

The fix defers the removal with BeginInvoke, so it runs once Mono has finished the selection. It also clears currentPath, since the vanished folder was the only one selected, and removes the item by key instead of through SelectedItems, which may have changed by then. The "..." button should use MDUtilities.OpenWithShell, the same route Help takes. Catching the exception inside the handler would hide the failure but still corrupt the selection, so I would rather defer the work.

The test has to reproduce the click the way Mono's list really receives it. Calling the handler directly would run the removal outside the selection and miss the bug. So I start App with a real folder plus a vanished one. I find the list's internal item_control, send OnMouseDown and OnMouseUp at a point inside the bounds of Items[1], and then pump until only one item remains. The deferred removal means a plain assertion straight after the click would be too early. I answer dialogs with false and record what they said. Then I check three things: that the Msg_DirectoryNotExist text with the path and MDUtilities.APName appeared, that the only ImageKey left is app.Folder, and, after the UI run, that App.SavedFolders() holds only app.Folder.

For "...", I extend the Help test rather than write a second opener fixture, and rename it to cover both. After the PDF check I delete the handed file and answer any dialog with false. Then I call dirOpenFolderBtn_Click, wait for the file to come back, and assert that it holds app.Folder. The test needs System.Linq for the Cast and Select.